When the program is launched a second time while the first copy is minimized or hidden, the first window stays out of sight. The running copy should come back visible, restored to normal size, and brought to the front, so the user actually sees the program they asked for.

Today FrmMain only calls InitializeComponent and leaves all window messages to the base class. A second launch probably signals the running copy by sending message 1125, but nothing in the form reacts to it, so a hidden or minimized window stays that way. I plan to override WndProc and, when m.Msg is 1125, call Show, set WindowState to Normal, and call Activate. Afterwards I still pass every message, including 1125, on to base.WndProc, so normal handling is unchanged. The sending side probably needs a look to confirm it uses 1125 and targets this window.

The test should start with a form that is minimized and not visible. It creates the handle and builds a 1125 message with some lParam. WndProc is protected, so the test invokes it through reflection. It then asserts that Visible is true and that WindowState is Normal.